Fight-time events and player-state indices are defined in several separate places. The skill input code broadcasts on one set of channel constants, skill entities and AI listen on another, and state slots are indexed through more than one enum. Nothing ties a sender to its listener, so aim pointer updates, aim cancel, enemy search, level-up and skill launch can quietly stop reaching their handlers whenever one list changes. Please put all fight messages and player-state indices under one shared definition, so that every sender and listener in combat is provably on the same channel and state slot.

SkillEventComponent talks to the rest of combat through `playerCtrl.Notify`, keyed by a ushort id. Today those ids come from `ChannelDefine`: `CD_SET_AIM_DEGREE`, `CD_CANCEL_AIM`, `CD_CHARGE_AIM_UPDATE`, `CD_SEARCH_START`, `CD_HUNTABLE_EVENT`, `CD_CHARGE_SKILL_BRAKE` and `SkillLaunch`. The listeners do not all use that source. SkillEntity subscribes with `NotifyType.MovePressDir`, `UpdatePointer` and `ActivePointer`. The base character raises `AI.ListenEventType.SelfStateChanged`. State slots are read through `SkillTrigger.StateType.CC` here and through `SkillEffectType` values elsewhere.

A pairing only works if two unrelated definitions happen to share the same number. The aim flow shows the risk. I broadcast `(SkillId, direction)` on `CD_SET_AIM_DEGREE`, and SkillEntity listens on `MovePressDir` with `<string, Vector2>`. Cancel sends `(bool, SkillId)` to an `ActivePointer` listener that expects `<bool, string>`. If either list is renumbered or reordered, the pointer stops moving and no compiler error appears. The same holds for the search request that SearchSystem answers.

I'll move every fight message to one enum, `FightMsg`, and cast to ushort where each message is sent or subscribed. The Notify API stays untouched. I considered pointing the old `ChannelDefine` constants at the new values, but that keeps two names per message and leaves the drift possible. State indices go through a single `PlayerState` enum for the same reason. Here `CanUseSkill` reads `PlayerState.Stun`, flying runes compare against `FlyType.Follow`, and the weapon config result becomes `WeaponData`.

The payloads must still match each subscriber's generic signature, because a mismatch fails silently. `MovePointer` must carry `(string, Vector2)`, `UpdatePointer` a single string, and `ActivePointer` a bool then a string, which means `SkillId` has to be a string. SearchSystem subscribes `add<float>` on `SearchEnemy`, so both the `12f` literal and `RuneskillData.Distance` need to be floats; I should check that `Distance` really is one. `LevelUp` takes an int, and `WeaponLevelUp` still clamps it with `Mathf.Min(5, level)`. Some mappings need a look before I trust them. `CanUseSkill`'s comment speaks of any crowd-control state, so I must confirm the `Stun` slot counts everything `CC` used to count. `FlyType.Follow` must mean the same flying type `NORMTAB` did, since it decides whether a target is searched at all. `GetDataBySkillId` must actually return `WeaponData`.

Other files move together with this one. SearchSystem's subscription changes, as do SkillEntity's add and release pairs and its passive trigger, now `CheckPassive`. The grass system's condition broadcast moves too. The base character drops its namespace wrapper in favour of using directives and switches its state checks to `PlayerState`. Its `SelfStateChanged` broadcast becomes `FightMsg.BeAttackState`, and whatever AI code listens for it probably needs the same id, so that still needs a look. Its default fight state becomes `Normal`, and `OnDamage` gains defaults for the skill effect list and skill id. Every other user of `ChannelDefine`, `NotifyType` and the old state enums also needs checking, so that no sender is left alone on a stale id. The grass system's exit path, which its own comment says works on the player's channel, is one of those to check.

Tests should pin each pairing end to end. A broadcast from `InDirectionAimByRune` should reach SkillEntity's `MovePointer` with the same id and direction. Cancel should reach `ActivePointer`. A search request should invoke `SearchImmediatly` with 12 for area rune types 4 and 5, and with the configured distance otherwise. `CanUseSkill` should return false while the stun count is above zero. A level above 5 should arrive at `WeaponLevelUp` and be clamped to 5.